Several loops and locals in the service code have names that are cryptic or look like typos. The smart-hub import loop calls each entry "smark", the VIV plugin reads its title and image into single-letter strings, and the cache dump helper calls its padding "zoon". Anyone reading, debugging or reviewing these paths has to stop and work out what each name means, which slows the work and invites mistakes. I want these names to say what they hold, with exactly the same behaviour, log output and stored preference values as today.

Inside the `foreach` over `smarthubs`, each `SmartHub` entry is bound to a variable called `smark`. The body does a lot with it. It logs every field (acceleratorIcon, appId, appType, focusedIcon, icon_r, icon, launcherApp, contentId, normalIcon, order, title, titleLang, url). It skips entries whose launcherApp contains "false" or whose appId contains "TV_PLUS". It rewrites a contentId of "SS1" to "QUAVILOR_SERVICE1" and groups on that value. It picks local icon files when both exist and otherwise calls `FSWebApp.RequestIcon`. Then it writes title, stored_id and contentId into `pm`. "smark" gives no hint that it is a smart hub entry, and it reads like a misspelling, so every one of those lines takes more effort to follow than it should.

The only problem is naming. The logic itself is not the target here. I plan to rename the loop variable to `smartHub`, which matches its type and the collection it comes from. The other choice the code suggests is a short `entry` or `item`. But `item` is already a local string in this loop, set from `appkey`, so reusing it would be confusing. `entry` would also lose the link to the `SmartHub` type. C# is case-sensitive, so `smartHub` does not clash with the type name `SmartHub`. It also stays distinct from the collection `smarthubs` through both the capital H and the trailing s. Before settling on it I still need to check that no other `smartHub` is in scope in the enclosing method.

Every use has to change together: the debug lines, the skip condition, the `appkey` assignment, the SS1/QUAVILOR_SERVICE1 block, the icon branch, and the three `pm.Set` calls. That block also assigns back into `contentId`, so the rename must cover the writes as well as the reads. The compiler will flag any reference I miss, so there is little risk of a silent partial rename.

The same cleanup applies in other files. In the VIV plugin, `t` and `i` hold the JSON "title" and "image" strings. `i` in particular looks like a loop counter when it is really a file path passed to `File.Exists` and `ImageView`. They become `titleText` and `imagePath`. In the cache dump helper, `zoon` is the indentation string built from `depth * 4` spaces, so `indent` is the honest name. The log prefixes and message text stay the same in each spot. Only the variable names change.

On edge cases, the existing comments note that a missing launcherApp or appId throws and ends the whole loop through the catch. They also note that a missing image in the VIV plugin throws after the title has already been added. A rename does not touch either path. Those behaviours are separate concerns that still need a look on their own, and I will not fold behaviour changes into a pure rename.

For testing, the point to pin down is equivalence. Feeding the same smart hub JSON before and after should produce identical debug log lines, the same skipped entries, the same SS1 to QUAVILOR_SERVICE1 mapping and grouping, and identical `pm` keys and values, including icon paths in both the local-file and the requested-icon cases. For the plugin, the title text, the image path and the not-found exception message should be unchanged. For the cache dump, the indentation in the "DB" log lines should match for the same depth.